Every print routine in the BmFile forms fills the ZEWM report column with a QR image made by calling Code2Tool.ToBytes(1, 0, ayCode). The bare 1 and 0 tell a reader nothing about which barcode symbology or which error-correction level is being asked for, and the same opaque pair is copied into dozens of places. The calls should say plainly that they want a QR code at error-correction level M. The printed images must stay the same as today, and the intent should be clear to anyone reading or reviewing these report routines.

Each report routine in this file follows the same pattern. It builds ayCode with AyCodeTool.createAyCode("DORLADOR", the current UUID, an empty text). It then loops over the detail rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM, names the table "TABLE0", and hands it to the report. The value is the same on every row, and an empty table writes nothing. The only problem is the pair of integer literals. The first argument selects the code type and the second the error-correction level, but nothing at the call site says which. A maintainer has to go and read Code2Tool to learn that the call asks for a QR code at level M.

I want to replace the literals with the named members Code2Mode.QRCode and Code2Level.M. The code itself suggests two other routes. One is a local constant per file. The other is a small helper that returns the Base64 string. A constant would still be an unnamed int in disguise, and the same literals appear in many sibling files, so I would be repeating the workaround everywhere. A helper would be tidier, but it reaches further than a readability fix should. Named enum values at the existing call sites keep every hunk a one-line swap and keep the Base64 and table-naming logic untouched.

The key risk is that the named values must map to exactly what 1 and 0 meant. I need to confirm that Code2Mode.QRCode has the numeric value 1 and Code2Level.M has 0. I also need to confirm that ToBytes has, or gains, an overload taking those types, rather than a cast that silently changes meaning. If the enums live in CN.Common, the files that fully qualify CN.Common.Code2Tool still need the enum names to resolve. That means either a using directive or qualified names, and I will check each file compiles. Every other BmFile file with this pattern has to change in the same pass so no call keeps the old integers.

For testing, I would generate ZEWM for a fixed ayCode through both the old integer call and the new named call and assert the Base64 strings are byte-for-byte equal. I would also check that ZEWM stays identical across rows and that an empty table still produces no ZEWM writes.